Under Mono, add dialogs that prefill a new row after binding it leave the bound controls blank. This affects the next number, the next rule and the transfer's accounts. Saving is then refused until the user retypes those values. The proposed values should show up and save correctly.

This add dialog binds the text boxes to bs, calls bs.AddNew and takes the new DataRowView from bs.Current. It then writes fields such as Modul, DataZakl, Uzytkownik and Aktualizacja straight into drv. Because the controls were bound before the row was filled, they only show those values after a refresh, and today that refresh is bs.ResetCurrentItem. Under Mono ResetCurrentItem does not refresh bound controls, so the fields stay empty. A later Zapisz then reads empty controls back into the row and gets refused. I'll call bs.ResetBindings(false) instead, because it makes every binding re-read the current item. The argument is false because only values changed, not the schema. I'll also fix the comment above AddNew, which names ResetCurrentItem.

The same pattern exists in the TorsaTec dialog and in another P88_FK dialog that re-proposes a row after a save. Those need the same swap. I'll also grep for any other ResetCurrentItem call that follows direct drv writes. The tests should open each affected add dialog, let it propose its values, save without typing those fields, and assert the stored number, Lp or accounts match what was proposed.